ScoreManager has a couple of small readability problems. The enemy count label appends a pointless empty string when it is set. The level-completion reward code keeps the player's cash in a vague variable called `current`. This should read cleanly, with no change in behaviour.

When the level starts, the count is set from the CurrentLevel pref as curLevel + 2, and totalEnemies.text gets enemies.ToString() + string.Empty. Appending an empty string does nothing, since ToString already returns a string. Dropping it leaves the label text exactly the same. In the completion method, the cash reward reads UserCash with a default of 100, adds 2000, and writes it back. That value sits in a local named `current`, which is easy to confuse with curLevel nearby. I'll rename it to userCash to match the pref key.

Both edits are local and change no logic. The pref keys, the default of 100, the 2000 bonus, the "total" + curLevel + "Levels" flag and the menu activation all stay as they are. A check should confirm that the label still shows curLevel + 2 and that completing a level still adds exactly 2000 to UserCash, starting from 100 when the key is unset.